When a company group is selected, the filter lets through titles whose empresa matches one group row and whose filial matches a different row. That produces titles from company/branch pairs that are not in the group. Only titles whose exact empresa and filial pair is a row of the group should pass.

The filter built for cbGrupoEmpresas adds two independent IN clauses to Filtro. Both read sist_grupo_empresa_item rows for the selected grupo_empresa, restricted to empresa1 = _empresa and filial1 = _filial. One clause checks a.empresa against the x.empresa values and the other checks a.filial against the y.filial values. Because the clauses are separate, a title with empresa from one row and filial from another still passes. That cross-combination is the bug.

The smallest fix is to correlate the empresa subquery with the outer row by adding x.filial = a.filial. A single group row must then carry both the title's empresa and its filial. I keep the filial IN clause as it is. It becomes redundant but does no harm, and leaving it is simpler than rewriting the block as an EXISTS. I also replace the comment that describes the old independent-list behaviour.

A test should use a group holding (E1,F1) and (E2,F2) and confirm that a title at (E1,F2) is excluded while (E1,F1) is included.